A tenant DbContext returned by the multitenancy context factory stops working once it is created. The services it was built with are already disposed, so anything it injected, such as its IServiceProvider, fails when used. Contexts from the factory need dependencies that stay usable for as long as the caller's scope lives.

Right now CreateContext opens its own scope with `using var scope = _serviceProvider.CreateScope()`. It resolves the keyed ContextFactory from that scope and invokes it. The scope is disposed as soon as the method returns, but the caller keeps the context. Any scoped or disposable dependency captured by the context belongs to a provider that is already gone. An injected IServiceProvider is one example, and probably scoped options or interceptors as well. Resolving services through it afterward fails or hands back disposed objects.

The fix is to drop the private scope and resolve the keyed ContextFactory directly from `_serviceProvider`. That is the provider of the scope this factory was resolved from, so the dependencies live as long as that scope. I am not keeping a scope alive per context and tying its disposal to the context. That is more machinery, and the context is meant to follow the caller's scope anyway. I will update the comment to match.

An unknown context name still gives null and a NullReferenceException. This change leaves that as is. In the test, ShopContext should take an IServiceProvider, and the test should assert that it can still resolve `ILogger<ShopContext>` after creation.